The placeholder-conversion tool creates a Revit transaction but never disposes of it. If conversion throws partway through, the transaction is left open instead of being rolled back. That can leave the document in a bad state, so the transaction should always be cleaned up.

In the placeholder-conversion handler, a Transaction named "Convert ... placeholders" is created as a plain local. The code then starts it, runs convert over each placeholder id, and commits before returning the result JObject. The happy path is fine. But if convert or anything between Start and Commit throws, nothing ever disposes of the transaction. It stays started, and Revit does not roll it back promptly, so later work on the same document can fail. The early return when set.Count is zero happens before the transaction exists, so it is not affected.

I'll wrap the transaction in a using block around Start, the conversion work and Commit. Disposing an uncommitted Revit transaction rolls it back, and disposing after a commit does nothing, so the return inside the block is fine. An explicit try/catch with RollBack would work too but is noisier. Other tools that open transactions probably deserve the same check. A test should make convert throw and confirm the document ends up with no open transaction and nothing half-changed.